When the peer reads slowly, sending on a clientSocket fails almost at once. A peer that stalls for a couple of seconds and then drains its stream makes SendMessage time out instead of waiting. Sends should tolerate such brief stalls. A test should cover this.

The clientSocket constructor sets SendTimeout to 60. TcpClient reads that value in milliseconds, so once the 2048-byte send buffer and the peer's receive window fill, a write gives up after 60 ms. It looks like the author meant 60 seconds. A unit slip like that only bites under backpressure, which explains why normal traffic works. The fix is to express the value as 60 * 1000. I'm not switching to an infinite timeout. A dead peer should still eventually error out rather than hang the sender forever.

The test needs real backpressure. I connect to a peer that sleeps 2000 ms before it starts draining, then push 1000 messages of about 1 KB each. That is far more than the send buffer and the peer's receive buffer can absorb together. Every SendMessage call must complete without throwing, and DisConnect must then succeed. With the old value the loop should fail during the stall. The reader task keeps draining until the stream closes, so it ends cleanly after the disconnect.